The library end-to-end test checks too little of what a user sees when placing units. It confirms that every family appears in the toolbox and that the Old Library lists all of its types. It does not check that a type belonging to several families is listed under each of them, for example Stream Join under both Steady State and Dynamic, and it does not check which mill and crusher types the Cycad Mineral Processing Library holds. When a unit is dropped, the test also never confirms that the unit takes its own size and is centred on the drop point. These behaviours matter to users and should be pinned in the test.

Right now the test reads the toolbox, checks that the top-level nodes match Flowsheet.Library.Families in sorted order, and finds the "Old Library" node. It counts that node's children against GetElementTypes, then takes the OverflowTank node's Tag as the TemplateInstanceType to drop. After the drop it checks the element type, the page, the selection and the property grid. Two things it never looks at: how a type that belongs to several families is listed, and the size and position of the dropped unit. Elsewhere, the older document-level test of a self-sizing unit dropped on a page and the per-unit point and size tables are being removed, so this end-to-end test becomes the place where sizing and centring get checked.

Because I now need the children of several families, I'll add a small lambda, listed, that returns a family's child nodes as an array. For the mineral library I'll assert the exact sorted set of names: BallMill, HighPressureGrindingRoll, JawCrusher, RodMill and SAGMill. An exact set catches both a missing type and a stray one. Stream Join should appear under "Steady State" and under "Dynamic" and not under "Common". That shows each family gets its own listing rather than everything being folded into one shared family. The Old Library count check stays, now routed through listed.

For the drop, a new element arrives from the framework at 96 x 96 pixels, and a unit recognises that it has not been sized yet by the Pixel unit type. So I'll assert that OverflowTank's Size no longer has the Pixel unit type. That is looser than checking exact inches, which is deliberate: the exact size belongs to the unit. To check centring, I'll map tank.Bounds.Center through the page viewer's WorldToControl and its DPI, round the result, and compare it with the drop point (300, 250). Rounding absorbs sub-pixel error.